The screen-grab code in this form is hard to read and easy to get wrong. The grab method takes a monitor index named `sc`. Local variables have names like `_x`, `_dx` and `formi`, and `_dx` and `_dy` actually hold right and bottom edges, not widths. Raster operations are passed as bare hex numbers that only comments explain. I want these spots to say plainly what they mean, so the clipping and copy logic can be reviewed and changed safely. The captured images and the overlay setup must stay exactly as they are now.

Right now `smallscreengrab` takes a monitor index called `sc` and four corner coordinates. It normalises them into `startX`, `endX`, `startY` and `endY`. It then copies those into `_x`, `_y`, `_dx` and `_dy` and hides the form. Finally it calls `CaptureScreen` with the monitor's bounds offset plus `_x`/`_y` and an inclusive width and height. The extra copies add nothing: `_x` is just `startX`, and `_dx` is just `endX - startX + 1`. I can pass the expressions directly and rename `sc` to `screenNumber` in both the signature and the doc comment. The doc example stays valid. Corners (10,5) and (3,20) still give x 3, y 5, width 8, height 16. If any caller passes the argument by name, it would need updating, and I should check that.

The per-monitor loop in `CaptureScreen` is where the naming actually misleads. `_x` and `_y` are the clipped top-left corner. `_dx` and `_dy` are the clipped right and bottom edges, not deltas. The width passed to `BitBlt` is therefore `_dx - _x`, which reads like a mistake even though it is correct. I'll rename them to `left`, `right`, `top` and `bottom`. Then the destination offset is `left - x`, `top - y`, the size is `right - left`, `bottom - top`, and the source point is `left, top`. That matches the comment's worked example: a request at x 1800 with width 400, against a monitor starting at 1920, copies from 1920, places at 120 and is 280 wide. The conditions themselves, which clamp to the bounds when the request starts before or runs past the monitor, stay exactly as written.

For the raster operations, one option is to add named integer constants. But `System.Drawing.CopyPixelOperation` already defines these values, so I'll use it. `0x00FF0062` is `CopyPixelOperation.Whiteness`. `0x40CC0020` is `SourceCopy` (0x00CC0020) ORed with `CaptureBlt` (0x40000000). Writing the second one as a combination makes the existing comment about layered windows directly visible in the code. The `BitBlt` import probably takes the raster op as an `int`, so I cast explicitly. That is worth confirming against the P/Invoke declaration. Since the enum is backed by `int` and both values fit, the cast changes nothing at runtime.

In the overlay setup, `formi` becomes `overlays`. The loop still builds one `OpacityForm` per screen, tags it with a new GUID, sets `GrabType`, shows it and adds it to `formList`. The array is still sized from `screenCount`, while the loop still iterates `Screen.AllScreens`. I'm not changing that mismatch-prone shape here; it is just a rename.

Edge cases to keep in mind are unchanged by this work. The inclusive +1 on width and height, monitors with negative origins, and requests partly off any monitor still behave the same, because the whiteness fill runs before the per-monitor copies. I don't expect any other file to need changes. The only possibly affected caller is something using the `sc` parameter name, which still needs a look.

A test should pin down the behaviour so the refactor is shown to be neutral. `smallscreengrab` with swapped corners should produce a capture request of the documented origin and size. The clipping arithmetic should reproduce the 1800/400 against 1920 case, giving 120, 280 and source 1920. It would also be cheap to assert that the two enum expressions equal the old literals, 0x00FF0062 and 0x40CC0020. That guards against choosing the wrong member.